When a looping segment is requested while nothing is playing, the caller can hang forever if that segment's audio file fails to open, or if the audio thread picks up a prepared segment before the caller sees it. Segments that are replaced or finish playing are also never closed, so their file handles and decoder resources leak over time. Requesting a segment should return promptly whether preparation succeeds, fails, or playback has already started, and discarded or finished segments should release their resources.

Right now the request path enqueues the segment name, signals the worker, and, when currentSegment is null, spins while _keepPreparing is true and segmentStarted is false. The only ways out are success or Close. If decodedFile.Open for that segment does not return 1, the worker logs an error and continues, and the caller never learns of it, so it polls until Close. There is a second hang. If the audio read path promotes nextSegment into currentSegment before the polling loop checks under _lock, the loop may probably never see the segment it expects. Leaks sit next to this. The worker overwrites nextSegment without closing the one it replaces. The read path replaces currentSegment with nextSegment, or sets it to null at the end, without closing the old one.

I'll add a volatile _failedSegment that the worker sets on an open failure and the request clears before enqueuing. The wait loop then also stops when currentSegment becomes non-null or when _failedSegment equals the requested name. A per-name failure marker is simpler than a completion event or callback plumbing through the queue. Comparing by name keeps a failure for some other queued segment from breaking this wait. Clearing it first means a stale failure from an earlier request for the same name can't end the wait early. The race remains where two callers request the same name concurrently, and one clear can hide another's failure. That is acceptable for the single-caller use this seems built for.

For cleanup, I close the old nextSegment inside the lock before replacing it. In the read path I close currentSegment before swapping in nextSegment and before nulling it at the end. Tests should cover these cases. A bad audio path must make the request return instead of hanging. Two quick successive requests must close the dropped prepared segment. A transition and end of playback must each close the outgoing segment exactly once.